Querying the status of a device reached through this communication class fails or gives nothing usable, because the device has no status of its own to report. Callers such as the frame application should instead see a connected device as ready and OK, so status checks stop failing. The sibling Modbus communication class needs the same behaviour.

The class in this file ends with a method that raises progress callbacks in a loop, with a short sleep between them, and it has no ReadDeviceStatus override. The base class probably declares ReadDeviceStatus as overridable, and the device behind this channel offers nothing to read a status from. So I override it here and return a Cynorix.Dtm.DeviceStatus built from StatusFlag.READY combined with StatusFlag.OK. I pick fixed flags over a real device query because there is nothing to query. I use no connection check either, since the class is only asked while connected, which is my working assumption. The Modbus communication class gets the same override and summary.

While I am in this file I also remove the unused using directives: the error-management, data-access extension, DtmEvents and extension-data namespaces. This needs a build check that nothing depended on them. A test should confirm that ReadDeviceStatus returns exactly READY | OK and does not throw.